The helpers on PdfTokenWriter that emit raw tokens into appearance content streams have misleading names. DisconnectSelection writes a string of operators such as "BT\n" or " Tj\n". ConnectRegistry writes a pair of numbers, for example the operands of Td. Anyone reading the push button, list box, text field or annotation appearance code has to guess what these calls do. The helpers should have names that say they write text and write numbers. The PDF output must stay byte-for-byte the same.

In this push button appearance builder, the caption is drawn by writing BT and the colour/font string from CopyBitmap. Next come two coordinates followed by "Td\n", then the raw encoded caption bytes from BuildControl, then " Tj\n" and "ET\n". Every token string goes through PdfTokenWriter.DisconnectSelection, and the x/y pair goes through PdfTokenWriter.ConnectRegistry. Neither name hints at writing to a stream. That makes it hard to check that the operator sequence is correct. The order matters here, because the caption bytes must sit between Td and Tj.

I plan to rename the helpers to Write and WriteNumbers, keeping their signatures and behaviour as they are. That makes this a pure rename, so every call site changes along with the definitions: this file, the list box and text field builders, and the annotation appearance code that writes "/Opacity gs\r\n" and the multi-line text runs. I considered writing straight to InternalStream with encoded bytes at each site. That would spread encoding decisions across many files, and the helpers already centralise them, so a rename keeps the risk low. I still need to check whether the old names are called from any other files or are public API. If outside callers depend on them, I may need to keep forwarding members.

Because only names change, a test should pin the exact bytes of the generated appearance streams. The push button case needs both caption and icon-only layouts; with IconLayout set to IconOnly, no Td/Tj block is written. The list box test should cover several visible items, where the first Td is absolute and later Td offsets are relative. The multi-line annotation text also needs coverage. The outputs should match what the current code produces.